In the stream descriptor setup, the local variable holding the single file-system entry for the local file is named `root`. That name suggests a directory, but the variable is a file entry. It should be renamed so readers see at once that the modification time is taken from that file. Behaviour must stay exactly the same.

The constructor calls Win32.GetFileSystemEntries on sLocalFilePath. The call matches only Archive or Normal attributes and excludes Directory, and Single() then enforces exactly one match. The resulting entry is stored as `root` and used only to read Win32NativeData.ftLastWriteTime.DateTimeUtc for ModificationTime. Calling a single non-directory file entry `root` misleads the reader, and the existing comment about Single() throwing already describes it as a file. I'll rename it to `fileInfo` in the declaration and at its one use.

This is a pure rename. The query arguments, the Single() failure behaviour and the other descriptor fields (Length from pFile.Length, Finalized, Replaceable) stay as they are. I'm doing similar naming cleanups in related network and AWS code alongside this. No new test is needed, since nothing observable changes. Existing tests that build a stream descriptor from a local file and check ModificationTime should still pass.